The chunked-upload helper `_UploadData` names its path and destination parameters with the `m_` prefix, which this code otherwise reserves for member fields. Anyone reading the method could assume it reads instance state when it only uses its arguments. The parameters should be named like ordinary parameters so the method clearly works from what it is passed. Behaviour must stay exactly the same.

`_UploadData` takes `nStartByte`, `m_sUploadFilePath` and `m_sUploadDestination`. Inside, it opens the file from the path argument and reads one BLOCKSIZE chunk. It builds a PUT `HttpRequest` to the destination argument, sets the Content-Range, and passes the path again to `SendRequestAsync`. The `m_` prefix makes these parameters look like fields. If same-named fields exist on the class, they are probably being shadowed here, which is easy to misread. I will rename them to `sUploadFilePath` and `sUploadDestination` and update all three uses in the body. That means the FileStream constructor, the HttpRequest constructor and the `SendRequestAsync` call. I am renaming rather than dropping the parameters in favour of fields, because callers pass specific values per chunk. Reading shared state would change behaviour and couple the method to the object's lifetime.

The other `_UploadData`, the one that sends through `m_aSpecialSendHttpClient`, has the same signature and the same prefix problem, so I will rename its parameters the same way to keep the two consistent. Because only parameter names change, call sites are unaffected. I still need to check that no remaining reference in either body uses the old name and now silently binds to a field. The chunk boundaries, the int-cast limit below 2 GB and the inclusive Content-Range stay untouched. A test should upload a file spanning several chunks and confirm that the same ranges and the same destination are used as before.